When a new project is created from a hardware scan, the application stays connected, but the logged-in user is dropped, the connection is not properly bound to the new station, and the hardware view is not refreshed. The user should stay logged in and the connected target should keep working with the new project without reconnecting.

In the HardwareProjectCreating activity I capture the station's Communication, then call NewProject under a busy-indicator suppressor, then assign the saved object to the new station's Communication property. That only moves the reference. The communication view model still points at the old station, and the callbacks class caches its Station once in the constructor. So SDO results, diagnosis lines, the MAC address and config reloads all land on the discarded station. The current user is probably lost too, because NewProject likely resets user management.

I'll capture CurrentUser before NewProject and log them back in afterwards. Then, instead of assigning the property, I'll let CurrentCommunication.TakeCurrentStation(communication) rebind the communication to the new station. For that to reach the callbacks, CommunicationCallbacks must stop caching myStation and read myCommunication.Station each time. In the HardwareProjectCreated step, after showing the startup view, I'll also call DoActivityRefreshHardware so the scan data fills the new project. A test should check that after this flow the user is still logged in and that diagnosis messages and network config arrive on the new station.